The test suites each carry their own private copies of the same small helpers: reaching the episode map controller, finding the map button for a given level, and checking whether a named button is on screen. Restarting the game on the same PlayerPrefs also lives only in the job tests, while the wide-screen layout test rebuilds the game by hand in a try/finally. The copies have already drifted, for example First versus FirstOrDefault for the button lookup. This shared plumbing should live in one place, so that tests read uniformly and a fix to a helper applies everywhere.

Right now JobTests defines a static Map property that casts GameManager.instance.SelectLevel to EpisodeScene and takes its episodecontroller. It also defines a Button(level) lookup over Map.ButtonPool and an internal static Rebuild(Harness, prefsFile) that resets the engine, optionally points PlayerPrefs.FilePath at a file, reseeds Random with 1, rebuilds through GameBuilder.Build and runs three seconds. GoalTests repeats Map and Button, but its Button uses First rather than FirstOrDefault, and it adds a Shown(h, button) helper. PopupTests has the same check under the name Open. Every call of the form h.B.IsOnScreen(h.B.ButtonObject(name)) is the same question asked by hand, and Harness.Press asks it once more for its own assertion.

The cause is simply that Harness never offered these, so each test class grew its own. The fix is to move them into Harness. Map and Button become static members next to GC, TC and Popups, so a `using static Harness;` in each test file lets the existing calls Map.ButtonPool and Button(2) keep compiling unchanged. For Button I keep FirstOrDefault: JobTests asserts on Button(4).gameObject.activeSelf, and a null there fails loudly enough, while returning null for a missing level is the more honest contract. Shown(name) has to be an instance method because it needs B, so calls become h.Shown("play"). Press should use it too, so there is a single on-screen definition.

Rebuild belongs on Harness as an instance method, Restart(prefsFile). Its body matches what the Harness constructor already does (Engine.Reset first, then after its global resets Random.InitState, GameBuilder.Build, Run(3)). I can make the constructor do its one-time resets (PlayerPrefs.FilePath to null, Application.isQuitting, wincount, the 480×800 resolution) and then call Restart(). The constructor's seed parameter goes away. Restart seeds with 1 either way, and I should check that no caller passes a seed before removing it. Restart also calls Engine.Reset again, which is harmless right after the constructor's own reset.

The wide-screen test currently builds a second game by hand, runs only one second, and wraps it in try/finally so that the resolution goes back to 480×800. With Restart, I set 960×800 and call h.Restart(). The finally is then unneeded, because every new Harness sets 480×800 in its constructor. The test does run three seconds instead of one second before it reads the layout. That should not matter for a layout that is computed at build time, but it is worth confirming that the doubled bMax and bMin assertions still hold. The test also now keeps h, since Restart needs an instance.

Edge cases: Restart must not clear PlayerPrefs.FilePath when prefsFile is null. That is what lets the stars-persistence test reload from its file, and it matches the old Rebuild. Calls to Harness.Popups and Harness.GC stay as they are; the static import only makes them optional. I also need to look for any other files that call JobTests.Rebuild, or that define their own Map, Button or Open helpers, because those would now clash with or shadow the imported members.

No new behaviour needs a dedicated test. The existing suites are the check: the home and settings tests, the map-scrolling tests, the detail-popup escape flow, the win/lose popup tests, the pause tests, the layout-widening test at 960 wide, and the restart-preserves-stars test should all pass unchanged through the shared helpers.